Opening the level window for a stage the player has never played crashes the difficulty pre-selection, because it assumes a saved record exists for every stage. An unplayed stage should open with Easy selected and the window should work as usual.

Right now GetFirstChoseDifficulty fetches the record through LevelData.Instance().GetDataByID(levelDBData.ID) and immediately reads perLevelData.bEasyConditionFinished. The doc comment even says it expects a record. For a stage with no record the lookup probably returns null, and the very first field read throws a null reference. The later checks run in order with the last match winning, so none of them can handle a missing record.

I'd rather not invent a default record or change what GetDataByID returns, since other callers may depend on that. So I'll add an early null check at the top that mirrors what the Easy branch probably does. It sets currentLevelIndex to 0, marks DicLevelTemplate[0] as selected, and hides the button at position 1 in btnGroup. Then it returns. I still need to confirm the Easy branch really hides that button, so both paths agree. The doc comment gets updated to describe the no-record case. A test should open an unplayed stage and check there is no exception, Easy is selected, index 0 is set, and button 1 is hidden.